Disabling one of the world behaviours, such as the clothes remover, the changing-room line or the gas station attendant, does not pause it. Its check keeps running as if nothing happened. The NPC spawners can also start their loop twice on the first enable, so the laundromat may spawn duplicate NPCs. Disabling should really pause a behaviour, re-enabling should resume it, and each spawner should run exactly one loop. The world tests should catch any regression.

These components run their checks as named coroutine loops. Unity does not stop a MonoBehaviour's coroutines when the component is disabled, so `CheckClothing`, `ManageLine` and `CheckDoorRange` keep going. I could make every loop test `enabled` on each pass, but stopping the named coroutine in an `OnDisable` is smaller and matches how the loops are started. The spawners have a different bug. Their `OnEnable` calls `Start`, and on the first enable `OnEnable` runs before `Start`. That makes two loops, so I'll add a `started` flag and have `OnEnable` restart the loop only after the first `Start`.

The clothes test should let one frame pass, disable `RemoveClothes`, and run the same 70 frames. It should then assert that the sold clothes' `BoxCollider` is still enabled. After re-enabling, the existing assertions that the collider and `BushController` get switched off must still hold. The laundromat test currently takes `FindObjectsOfType<LaundromatNPC>()[0]`, which hides a duplicate. `Assert.Single` makes the test fail if there are two. In the spawner test, the on-screen check probably reads the camera rather than the player, so I'll move `Camera.main` to x 87 along with the player. Then only the x 125 point spawns, and the test no longer depends on where the camera happens to be.